The self-test helper that picks out the tombstone created by a death is called under a name that says "grave". The game's own type and method say "TombStone" (TombStone, CreateTombStone). Call sites across the self-test files use the helper this way, so they read inconsistently against the game API. The helper should carry the tombstone name, and every test that looks up a fresh tombstone should call it by that name, with behaviour unchanged.

In this test, each t1439 scenario records the existing TombStone objects with FindObjectsByType. It then calls DieAndRespawn and passes the recorded list to NewGrave to get the tombstone the death created. A null result then reads as no grave inventory. The helper's name is the odd one out next to the TombStone type and CreateTombStone, which the tombstone tests in another file call directly. I am renaming it to NewTombStone. I am keeping it as a rename rather than adding a second wrapper name, so that no stale alias is left behind. Nothing about how the new tombstone is chosen, or the null handling after it, should change.

The helper is probably defined on SelfTest, since another file calls it as SelfTest.NewGrave. Its definition needs the rename too, and I still need to search the project for every caller, because any missed call site would stop compiling. There are three calls here and three in the sibling test with DieAndReturn. The tombstone tests in the other file call it three times, qualified with SelfTest. That same file also moves from EquipmentSheet to Sheet, which is separate work. No new test is needed. The existing t1439 checks that the ring lands in the grave and that a grave gets made should still pass as before.